When a QRemote bin file info block is saved, its format version field can be written as 0 or as a negative number if the in-memory version was never set. Saved files should always carry a valid version of at least 1, so that readers recognise them.

Right now Serialize writes BinFileBaseInfo.QRemoteBinFileFormatVer straight to the stream with WriteValue32, before the selected code, key number and debounce time bytes. If that property was never set, or holds 0, the header claims a version that probably means nothing to a reader. The cause is that nothing between the model and the writer guards the value. I'm clamping at the write point with Math.Max(..., 1). That leaves the model's value untouched and only stops a value below 1 from reaching the file.

Normalising the property when it is set, or in the constructor, is another option. But I'm not sure where BinFileBaseInfo gets filled in, and the reading path may rely on seeing the raw value. Values of 1 and above pass through unchanged, so higher versions are still written as they are, and only 0 or negative values become 1. Serialize adds up the lengths, and the 32-bit write still counts the same, so the returned length doesn't change. A test should serialize with the version at 0, and with a negative version, and check that 1 is written. It should also check that a value such as 2 stays 2.